Paging through guidances by tag shows duplicate or skipped items. When a page can only be partly filled from the local cache, the rest is fetched from the wrong position. Items fetched from the remote are also not kept locally, so later pages misbehave. Each page should continue correctly and hold ten items.

Today the code takes up to 10 items from DataModel.GuidancesByTag starting at LoadedCount. It then decides whether to fetch more using LoadedCount % 10. It computes the remote offset and count from LoadedCount alone, ignoring how many items the cache just supplied. If the cache returned a partial page, the remote call starts at LoadedCount and asks for the wrong amount, so it overlaps items we already have or misses some. If LoadedCount is a multiple of 10, nothing is fetched at all even though the page is short. The fix is to base everything on cachedCount, which is LoadedCount plus nextItems.Count: fetch when cachedCount % 10 is nonzero, starting at cachedCount, for 10 - cachedCount % 10 items.

The fetched guidances also need to go into the cache through AddGuidance. Otherwise the next page reads from a cache that is missing them. A test should page past the end of a partly filled cache and check for no duplicates or gaps. It should also cover an empty or null remote response.